The overall update progress overshoots. When an update finishes it ends at 4/3 instead of 1, so the progress bar overflows past full. Also, folders marked deleted in the file list ("D d") are still added to the set of folders to create. The progress should stay within 0 to 1 and finish at exactly 1, and deleted folders should not be created.

The total progress getter averages Download_Progress_ZIP, zip_progress_total and zip_progress_handle and divides by 3. On exit the code sets zip_progress_total to 2, so the sum becomes 4 / 3, and the existing comment even admits this. Setting it to 1 makes all three parts 1 at the end, so the average is exactly 1. There is a second problem. Download_Progress_ZIP returns downloader.Progress whenever a downloader exists, even after the download has completed. Once Progress reaches 1, it should fall through to the unzip and install progress, so that part keeps moving instead of sitting at 1. I'm gating on Progress < 1 rather than nulling the downloader, because something else probably still uses the downloader reference. I still need to check whether any caller relies on zip_progress_total being 2 as an "update finished" signal.

In the file-list parsing, the branch that checks array[1] == "d" adds array[2] to m_lst_folders without looking at the operation in array[0]. So a deleted-folder entry gets recreated. I'll also require array[0] != "D". A test should cover three things: the final total progress equals 1, the download progress hands over once it reaches 1, and a "D d" line does not end up in m_lst_folders.